In the syntax analyzer's query-select reduction, a local named `num` does two jobs. It marks where the query clauses start, and later it becomes the new element count. The name says nothing about that. It should get a descriptive name so the parser's stack handling is easier to follow, with behaviour left exactly as it is.

The reduction pops the ASTQuerySelect node off the element stack. It then computes an index one past the start of the current statement, taken from m_arrStatements at m_iStatementsNum - 1. If the element at that index is a CASTType, the index moves one further. Every ASTQueryClause from that index up to m_iElementsNum is added to node.BodyClauses, m_iElementsNum is truncated to that index, and the node is pushed back with AddObject. All of that hinges on one variable called `num`. A reader has to work out that it means "first clause position", which is also where the stack is cut back.

I'll rename it to iFirstClause, which keeps the i-prefix convention of m_iElementsNum and m_iStatementsNum. The sibling OF/OROF handler is getting the same kind of rename, from obj1/obj2/concat to toExpr/testExpr/ofClause/orOfClause, so the naming stays consistent. Nothing else changes: comparisons, bounds, the CASTType skip and the truncation point are all identical. The existing query parsing tests should pass without edits, since the resulting AST and stack depth must not change.